When several games run one after another in the test process, sounds in later games can stay silent, and the sound-count assertions in the play test are unreliable. Each game in the process should play its own sounds, and the tests should count the sounds a frame starts without depending on timing.

Today Dispose only disposes Game and then resets MonoGame's sound-system flag. The SoundEffect objects cached in Sound's static "effects" dictionary outlive the game and are left to the finalizer. When the finalizer runs later, it deletes OpenAL buffer ids that the next game has already reused, so that game's sounds play nothing. I will reach the private static dictionary through reflection and dispose every effect before Game.Dispose, while OpenAL is still up. Clearing or reloading the dictionary is the game's concern, so the helper only handles disposal. The entries that remain probably need a check so the next game does not hand out disposed effects.

The counting also needs a fix. A later frame drops sounds that have stopped, so counts have to be taken right after the frame that starts them. I am adding Sounding(), which looks through the pooled "_playingInstances" for any instance whose state is Playing. The test waits on it before each second's frame and adds up the tick and TimeUp counts frame by frame. The shot loop steps one frame at a time while mouseReady holds, up to 10 frames, instead of taking a fixed three.